When the XML has no whitespace between elements, reading a configuration element loses data. A child that directly follows `Filepath` is skipped, and the reader can run past the element's own end tag. Every child should be read regardless of formatting, and the reader should stop on the end tag.

The loop reads descendants while `xml.Depth > depth`. It calls `xml.Read()` at the top of every pass. `ReadElementContentAsString` already leaves the reader on the node after `Filepath`, so the next `Read` skips that node. In indented XML that node is usually whitespace and nothing is lost. In compact XML it is the next sibling element. If `Filepath` is the last child, the reader is already on the parent's end tag. The extra `Read` then moves past that end tag, which breaks the promise that the reader ends there.

I'll keep a `positioned` flag. It is set after each content read, and the loop skips its next `Read` when the flag is set. The flag is cleared at the top of every pass. The depth check still runs against the current node, so landing on the end tag exits cleanly. A plain `Read` is only kept for nodes the loop doesn't consume.

The sibling class that reads `Filepath` and `Signal` has the same flaw and needs the same fix on both branches. Its comment about "the next Read" also needs updating.

Tests should parse compact XML and cover three cases:
- `Filepath` immediately followed by `Signal`: both values are set.
- `Filepath` as the last child: the reader ends on the parent's end tag.
- The element followed by a sibling: that sibling is not consumed.